The in-game tutorial and the timer have several faults. Closing the tutorial from its last page leaves the game paused with the tutorial still flagged as displayed, unless it was completed on an earlier run. Asking for the tutorial again does not start from its first page. The final aim page still shows a "next" button even though no page follows. The clock can show a seconds value of 60, for example "1:60". The tutorial should close cleanly and restart from page one, and the timer should always read correctly.

In ExitAstuce the game is unpaused and displayTutorial cleared only when PlayerPrefs "Tutorial_OK" is 1. The comment just below says the tutorial is marked done only after the final page has been reached, so that check probably runs before the flag is written on the exit that finishes it. The result is that the player leaves from the last page and stays paused. I'll also accept moving == 3, which marks the last page, in that branch. The static m holds 1 once a requested tutorial has been reset to its first page, and nothing clears it. Because it is static it also survives when the component is recreated, so the next request skips that reset. Clearing m in the same closing branch fixes that, and I'll update its doc comment to say so.

The page-switch code in the pageAstuceEnCours1 branch turns nextAstuceButton on while it opens the aim page, which is the last one. It should turn it off, leaving only exitAstuceButton to leave the tutorial.

For the clock, up to 58 s second is Mathf.Floor(TimeInSeconds). From there on it is Mathf.Round(TimeInSeconds % 60), while minutes are floored. A remainder of 59.5 or more therefore shows 60 next to a minute count that has not yet rolled over. Flooring the seconds everywhere keeps them between 0 and 59 and matches how minutes and hours are computed. I'll rewrite the comment that described the rounding.

Tests should check several things. A time such as 119.6 s should show 59 seconds with 1 minute. Exiting from the last page should set isPaused false and displayTutorial false. A second request should open the tutorial at its first page. On the aim page the next button should be inactive and the exit button active.